The level scripts toggle visibility of their UI pieces in two different styles. Some calls go through the static helper, as in ExtendClass.SetActive(BigMom, false). Others call SetActive directly on the element, as in BigMomRun.SetActive(true). Within one method the two styles sit side by side, so the scripts are harder to read and to keep uniform. I want every visibility toggle in these level scripts written the direct way on the element, with no change in behaviour. Every character, prop and panel should show and hide at the same moments as today.

Right now this level script uses two styles. Most show/hide calls go through ExtendClass.SetActive with the element as the first argument. That covers KeanuSit, KeanuSign, KeanuMedication, Panel1, Panel2, BigMom and BigMomSpeechless, plus the Daves, DavesFly and DavesPoo arrays. Other calls in the same methods write BigMomRun.SetActive(true) or BigMomBadStomach.SetActive(true) straight on the element. In the DoveAttack branch, for example, BigMom is hidden through the helper and then BigMomRun is shown directly one line later.

There is no bug here, only inconsistency. Since the direct form already compiles on these fields, there is probably an extension-style SetActive for these component types. I still need to confirm that ExtendClass.SetActive is that same method, declared with a this-parameter, so that both spellings reach the same code. If they are two separate overloads with different bodies, the rewrite is not purely cosmetic. I need to read both before touching anything. The fields involved are UI graphics: they expose rectTransform, and in sibling scripts raycastTarget and isActiveAndEnabled. So the call should resolve to the extension, not to GameObject.SetActive.

I am going with the direct instance form and not the reverse, turning every call into ExtendClass.SetActive. The direct form is already what the neighbouring lines use, it reads naturally, and it matches Unity's own GameObject.SetActive idiom. I leave alone calls that already go through gameObject, such as BigMomSkid.gameObject.SetActive(false) in another script. They hit Unity's method directly and are already in the preferred shape.

Edge cases are few if the two spellings share one method. Order of calls stays the same. That matters where one image is hidden and another shown in the same frame, as in the KeanuSign-to-KeanuMedication swap inside DelayStart. A null array element or unassigned field is handed to the helper the same way under either spelling, so behaviour there is unchanged. Whether the helper guards against null is worth a glance. The change is not confined to this file. The same replacement applies to the other level scripts: the direction arrows with m_Directions and m_DirectionsActive, the motorbike scene with Motor, Boy and BigMom arrays, the banner scene, and the Cxk/CameraMan/PoliceArrest scene, among others. I will search the project for remaining ExtendClass.SetActive callers so none are left behind. If none remain, I decide separately whether the static-call usage needs any note in ExtendClass.

There is no logic to unit test, so verification means the project compiles and each affected scene plays the same as before. In this level, a test should cover three sequences. First, using the poster item swaps Keanu sit → sign → medication. Second, the fade swaps Panel1 for Panel2. Third, each fail branch hides BigMom, the DoveAttack one also hides the doves, and each shows the correct replacement images. A compile check also guards against overload-resolution surprises on field types.